When the first hole record in the results string has an empty floor item, the report does not start a separate sheet for that first group the way it does for other floors. Every floor group, including an empty one at the start, should get its own sheet.

ResolveResults splits the input on "##" and loops over every part except the last, which is the trailer. Before the loop it sets tmpFloor to string.Empty. It probably uses tmpFloor as the "previous floor" and starts a new sheet whenever a record's floor item differs from it. With an empty-string start, a first record whose floor item is "" looks like a continuation of a group that does not exist. That first group is then mishandled, either lost or never opened as its own sheet. I want to start tmpFloor at null instead. A floor item parsed from the text should never be null, so the first record always counts as a change, whatever its floor. That is simpler than adding a separate first-iteration flag or an i == 0 check.

I still need to check every other use of tmpFloor in the method. Any concatenation, Length call or other member access on it would now meet null before the first assignment. The test should resolve two holes, the first with an empty floor item and the second with "F2", followed by the trailer, using the same helpers as the existing test. It should then assert that the sFloorItem values in listSheetResults are exactly "" and "F2". That pins both the empty-floor sheet and the change to the next floor.